Loading a playlist opens the checked-out temp file through a StreamReader and an XmlTextReader, and neither one is ever closed. The file handle stays open after the load until the garbage collector gets to it. The temp copy should be released as soon as loading finishes, whether it succeeds or fails, so it can be checked in, deleted or reused right away.

In the load method, both `f` (a StreamReader over `devicePath`) and `xr` (the XmlTextReader wrapping it) are declared inside the try block. The finally block only calls `from.checkIn()`. That means the file stays open while check-in runs, and it stays open after that too. This probably gets in the way of any cleanup of the temp file on platforms that lock open files. The sibling WPL loader has the same issue with its reader, so I'm fixing that one as well.

I move both declarations above the try and initialise them to null, then close them in the finally, before `checkIn()`. They are closed in order: the XmlTextReader first, then the StreamReader. The null checks cover the case where opening the stream throws. I'm keeping the existing try/finally shape and not switching to `using` blocks, because the finally already holds the checkIn ordering. I still need to check whether any early return inside the try skips this path; as far as I know, every return goes through the finally anyway. A test should load a playlist, then confirm the temp file can be deleted straight away. It should do the same after a parse error.